The PDF object-writing code ends every indirect object with a call to an ObjectWriter method whose name is an opaque code and says nothing about its purpose. Dozens of writers rely on it: fonts, soft masks, forms, graphics states, optional content, images, patterns, shadings, functions and colour spaces. Anyone reading or changing these writers cannot easily tell where an object ends or how the deferred stream-length objects are closed. All of these call sites should use a descriptive name for this step. The generated PDF output must stay exactly the same.

Every writer here follows the same pattern. It opens a dictionary or array on the ObjectWriter, fills in entries, closes the dictionary or array, and then calls writer.n5330() to end the indirect object. Writers that emit streams call it twice. The first call comes after the stream body has been written, either through documentWriter.WriteContentCollection, WriteContentItem or n5332. Then n532B(lengthKey) opens the deferred length object, n5333(length) writes the number, and a second n5330() closes that object. The tint-transform, shading and function writers call n5330 before n532B plus n532D to start a follow-on object. So n5330 is the single "end the current object" step, and its name hides that.

I want each of these calls to read as writer.EndObject(). No other file is meant to change. That means I first need to confirm that ObjectWriter really exposes EndObject with exactly the behaviour n5330 has today, and that the call resolves to it and not to some other overload. If n5330 is still declared there, I have to decide whether it stays for other callers. Searching the project for remaining n5330 references tells me whether this file is the last user.

I am keeping the change to this one concept. The neighbouring names, n532B, n532D, n5332, n5333, n1575 and the model members n226D and n2270, are just as unclear. Renaming them all at once would spread a mechanical change across much more code and make any mistake harder to isolate. Ending an object is the most frequent call and the easiest to name without doubt. The others can follow separately once I am sure what each one does, for example whether n532B begins an object for a key and n532D begins one with a fresh dictionary.

The substitution must be exact and preserve order. Some sites are sensitive to ordering around the end call. In WriteFormObject and WriteFormElement, n1575.Append('\r') comes before the final end. In WriteTilingPattern it comes after. In the optional-content group writer, two Dictionary.Close calls precede the end. The gradient writer ends the main object and then loops over stops, ending each function object inside the loop. In the image writer the end calls sit inside a branch, followed by disposal of a resampled bitmap. None of that should move. Only the method name changes, so every early return, such as the standard-font branch that ends its object and returns, keeps its shape.

I also check that every n5330 call in this file is replaced, so no stray call is left behind. I confirm that no call site sits in a path where EndObject could mean something different, for instance a helper with the same name on another type reached through a different receiver. All call sites use the same writer parameter of type ObjectWriter, so the rename should be uniform.

For testing, the key property is byte-identical output. I would generate a set of representative documents and compare the files before and after: text with standard fonts, forms with soft masks, tiling and gradient patterns with several stops, Lab, CalGray, CalRGB and sRGB colour spaces, images with and without resampling, and optional-content groups and memberships. Object numbering, the deferred /Length values and the placement of carriage returns should not shift. A clean build with no remaining references to the old name in this file is the other check.